Several methods name their local variables after the type with only the first letter lowercased, such as hIDEOUT_BATTLE_REPORT and bATTLE_SOL in the hideout battle report mail dialog. These names are hard to read and hard to search. They also clash with the readable names already next to them, like labelText, worldHideout and suppressedItem. I want these locals, here and in the table parsers and other dialogs with the same pattern, to have short camelCase names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The dialog method reads the mail's binary payload from offset 0 into a MAIL_TYPE_BINARY_DATA.HIDEOUT_BATTLE_REPORT. It looks up the hideout by HideoutUnique and formats the position text. It stores PosX and PosY on BookMarkManager so the move button can use them, then fills the date, time, contribution and four soldier-count labels. After clearing both enemy list boxes, it walks SoldiersList. Each BATTLE_SOL with sol_kind above zero goes into the suppressed list. On a loss, the same entry also goes into the alive list, showing total_num minus wound_num. All of this is correct. The only problem is that the report is held in hIDEOUT_BATTLE_REPORT and each entry in bATTLE_SOL. Those names are just the type names with the first letter lowercased, and they appear on nearly every line, so the method is tiring to read.

My plan is to rename the two locals to battleReport and battleSol and leave everything else alone. I considered renaming the types themselves, since the odd casing starts there. But HIDEOUT_BATTLE_REPORT and BATTLE_SOL sit under MAIL_TYPE_BINARY_DATA and are deserialized by type through ReceivePakcet.DeserializePacket. Renaming them would probably touch other code and the packet layer, which is far more than a readability fix needs. Using var would hide the type without giving the value a meaningful name, so it does not help either. A local rename stays inside the method, and nothing outside can depend on it.

The main risk with any rename is a name collision. Before settling on battleReport and battleSol, I need to check that the method has no parameter, field or other local with those names. A clash could either fail to compile or silently bind to a different symbol. The surrounding locals, such as labelText, worldHideout, suppressedItem, aliveItem and iSeekBegin, do not collide. I still want to confirm the class has no member with the same names. I also need to catch every use, including the ones inside the casts to ulong and long and the total_num minus wound_num expression. A missed occurrence would simply fail to compile, which is at least easy to spot.

I am deliberately not changing behaviour in this pass. The `as` cast can yield null. The unsigned subtraction could wrap if wound_num ever exceeded total_num. Entries with sol_kind of zero or below are skipped entirely. Those questions deserve their own change, not one bundled into a rename, and the comments around them stay accurate as they are.

The same pattern appears elsewhere, and I will apply the same approach there. That covers the locals in NrTableWeaponInfo, NrTableGeneralLearnLimit and NrTableHearsayInfo ParseRowData, the CHARKIND_INFO in Gacha_Result11_Dlg, and the QEUST_REWARD_ITEM in ChapterSelect_Info_DLG. Each becomes a short role name: weaponInfo, learnLimit, hearsayData, charKindInfo and rewardItem. The misspelled QEUST type name stays, again because renaming types is out of scope. Other files probably have more instances, and I can handle them the same way without touching logic.

Since nothing observable should change, the build is the main check. If I add a test, it should feed a known HIDEOUT_BATTLE_REPORT through SetHideout. It should then assert that the labels, the BookMarkManager POS_X and POS_Y, and both list boxes are the same as before. That includes skipping entries with sol_kind of zero or below, leaving the alive list empty on a win, and showing total minus wounded on a loss.